Cloud save and load go wrong once the player is signed out or never signed in. After tapping save or load in the cloud dialog, the label stays on "Saving." or "Loading." forever instead of saying the attempt failed. Signing out does not stop later cloud calls from being attempted. A second login object still starts sign-in before it goes away. The achievements list can open twice. Each screenshot taken for a save is never freed. Signed-out save and load should fail at once with "Failed to save!!" and "Failed to load!!", without touching the cloud.

Today `_Test_SaveToCloud` and `_Test_LoadFromCloud` set `save_state` or `load_state` to 1 before they check `isFineToWork`. When that flag is false they just return, so nothing ever moves the state past 1 and the label keeps animating "Saving." or "Loading.". `SaveToCloud` has the same gap: when `PlayGamesPlatform.Instance.IsAuthenticated()` is false it does nothing, and `save_state` stays at 1. The comments on these methods admit this. I want every early exit to leave a finished, visible result.

The fix for each exit is to set the state to -1 and put "Failed to save!!" or "Failed to load!!" in `strSaveLoadInfo` before returning. I am assuming -1 is the failure value that the label code already reads together with `strSaveLoadInfo`, since those are the fields the cloud callbacks report through. I still need to check how the label turns -1 into text. I could skip setting the state to 1 until after the check, but then the label would show nothing at all, and the user needs to be told the save failed. The same failure result goes in the not-authenticated branch of `SaveToCloud`, so direct callers get it too.

Signing out has a related hole. `SingOut` clears `Cs_Menu.instance.blGPGSLogin` and calls `SignOut()`, but it leaves `isFineToWork` as it was. After a sign-out the guard in the test methods would still let cloud calls through. So I reset `isFineToWork` to false there. That makes the guard reject the call at once, and no slot is opened on the cloud side.

Three other small faults sit in the same file. In `Start`, a duplicate instance calls `Destroy(gameObject)` and then falls through to `LoginGPGS(true)`. Destroy only takes effect at the end of the frame, so the copy still starts a second sign-in; returning right after the destroy stops that. In `BtnAchievement`, the not-signed-in branch asks for sign-in and shows the list in its success callback, but `Social.ShowAchievementsUI()` also runs after the branch no matter what. That call belongs in an else, so the list opens only once, and not at all before sign-in has finished. In the screenshot path, the texture is encoded to PNG and then never freed, so each save leaks one texture. Destroying `captureTexture` right after `EncodeToPNG` is enough, because only the byte array is used after that. `Destroy(null)` is harmless when the capture failed, but I may guard it anyway.

The doc comments on `Start`, `BtnAchievement`, both test methods and `SaveToCloud` describe the old flaws as if they were intended. They have to be rewritten to say what the code now does.

In the services test, after `SingOut` the script should run a save and then a load. The signed-out part of the output should contain "Saving. -> Failed to save!!" and "Loading. -> Failed to load!!". It should not contain "Saved!!", and it should show no sign that a cloud slot was opened. The earlier signed-in save and load should still produce exactly one cloud write and end on "Loaded!!".